The automatic baseline in the amplification analysis is unreliable. It stops at a fixed early cycle, or 3 cycles before the estimated take-off, whichever comes first. So on a drifting background it can either stop well before the curve rises or run into the early rise. The Ct then comes out shifted from the background-free curve. Flat, non-amplifying curves also get only a short baseline instead of the whole run.

The automatic threshold is also weak: it can sit close to the noise rather than in the exponential phase, so analyses still need a threshold set by hand.

Wanted: an automatic baseline and threshold that reproduce the background-free Ct, with no manual threshold needed.

Today `AutoBaseline` starts at `DefaultBaselineStart`. It ends at the smaller of `DefaultBaselineEnd` and `TakeoffCycle(data) - 3`, and is then clamped to at least 3 cycles and at most the curve length. The end comes entirely from that first take-off guess and the fixed cap. With a background drifting upward, a line fitted only through cycles 3 to 15 is extrapolated a long way. If the take-off estimate is late, early rise leaks into the fit and bends the line. Either way the subtracted curve is off, and so is the Ct. A flat curve also keeps the short default window, although nothing in it ever rises.

My plan is to let the curve say where it leaves the baseline. I keep the take-off guess as the first end. Then I subtract that baseline and set a rise level: the larger of 0.3 % of the highest corrected value from `start` on, and 3 times the SD over the baseline cycles. I walk back from the last cycle while the corrected value stays above that level. This finds where the curve rises for good, not where the first noisy point pokes over. The new end is 3 cycles before that. If the last cycle is not above the level, the curve never rose, so the baseline is the whole curve. One refit and re-search is enough: the second pass works on a baseline that is already mostly free of the rise. I clamp again at the end so the window still spans at least 3 cycles and never passes `n`, even when `last - 3` falls below `start`. The `last > start` guard stops the walk before it reaches the start. The 3×SD term keeps the level positive even if the corrected maximum is negative.

Short windows bring a separate risk. With 3 or 4 points, a least-squares slope in `SubtractBaseline` is mostly noise or early rise, and extrapolating it over 40 cycles does harm. Below 5 points I subtract the mean instead. This also changes callers that pass short manual windows; they probably want the same behaviour.

For `AutoThreshold`, the old rule took 10×SD whenever that was below a quarter of the plateau. With a cleaner baseline the SD shrinks, and the threshold can land near the noise. When the quarter-plateau is higher, I take the geometric mean of 10×SD and the quarter-plateau, which puts the threshold midway on a log scale and into the exponential phase. Otherwise I keep the old fallback: the quarter, but not below 3×SD.

Tests should pin down two cases. First, a logistic of height 3000 centred on cycle 20, on a background of 500 drifting 1.5 per cycle with small noise: after the automatic baseline, the Ct at 100 should come within 0.1 of 20 − 1.5 ln 29. Second, a flat, slightly drifting curve should get a baseline ending at cycle 40. The standard-curve analysis test can then drop its fixed threshold of 100 and rely on the automatic baseline and threshold.